The panel-and-sheet test hard-codes that the text sheet has exactly 4 rows. Whenever the bundled text asset gains or loses rows, the test breaks even though loading works. The check should follow the real asset and still catch dropped rows.

Right now the test gets TextSheetData from the pool and checks that the same instance comes back by the name "text". It then asserts that sheet.rows.Count equals the literal 4. After that it checks 106001's language text in English and in Chinese. The literal 4 ties the test to one snapshot of the content. Adding a single string to the game's text table would break a loading test that has nothing to do with content. Simply raising the number would only put off the next break.

My plan is to read the expected count from the source itself. I'll parse text.asset.bundle under World.PackRoot (assets/wxlsxassets/) with System.Text.Json and take the length of the "_rows" array. This assumes the bundle is JSON with a top-level "_rows" array; that format needs a check. Written this way, the test still catches rows that fail to load, and it no longer pins how many rows exist. I'll keep the 106001 text assertions as they are, because they test the specific lookup and language switch.